The level builder keeps dead code around. The player-building helper returns a Player that no caller uses, and the level setup stores it in a local that is never read. This is cleanup work that should remove unused values and produce no warnings, and gameplay must stay exactly the same.

In the level setup, PlayerObject(level, guns) creates the "Player" GameObject, tags it, fills skinMaterial with one Kit.Material per skin, and returns the Player component. The caller assigns that result to a local named player. The following code in that method, such as the level 6 branch that adds a PlayerFollower, never reads the local. Both the return value and the variable are dead. The simplest correct fix is to make PlayerObject return void and call it as a plain statement. Keeping the return value "just in case" would only leave the unused-variable warning in place. I still need to check for other callers of PlayerObject before changing its signature. It is static and private, so any callers should be in this class.

The cleanup touches other places too: unused using directives elsewhere, and a tutorial test assertion that now looks up the gun through guns.weaponHold. Tests should confirm that the player still spawns with the "Player" tag and its skin materials, and that the level builds exactly as it did before.